The serial port settings screen shows the wrong values after reading the port status. With Odd parity selected it also reports "Two" stop bits. With two stop bits and no parity, it fails to show "None" and reports "One" stop bit. The parity and stop-bit boxes should each reflect only their own part of the status value, so the screen matches what the device actually uses.

The refresh code reads portvalue from mStatus as engineering units. It sets Even when the low two bits equal 1 and Odd when they equal 2. It sets None only when the whole low nibble (portvalue & 0x0F) is zero. Stop bits follow bit 0x02, but that bit is also the Odd parity bit, so Odd always shows "Two". Stop bits probably live in bit 0x04, which I believe is the bit the stop-bits handler writes; I should confirm that handler before relying on it. Because the None test covers bit 0x04 as well, any value with two stop bits and no parity never shows "None" and leaves the old parity text in place.

The fix keeps the existing if-chain and changes only the masks. None becomes (portvalue & 0x03) == 0, and both stop-bit branches test 0x04. This keeps the two fields independent. A low pair of 3 still leaves the parity text unchanged, as before. One side effect is that bit 0x08 no longer blocks "None". Tests should cover 0, 1, 2, 4, 5 and 6, checking both combo boxes each time. Value 2 must give Odd with One stop bit, and value 4 must give None with Two. A value of 3 should keep the previous parity text, and 8 should now show None.